Board definition files that give PWM frequencies with decimals, such as "default = 490.2" or "31372.55 = 9", are misread on machines whose locale uses a comma as the decimal separator. For example, under German settings pins get the wrong frequencies or entries are dropped. The INI format should read the same values on every machine, whatever the user's regional settings.

In the pwm_frequencies section, the parser reads the "default" value, and every other key taken as a frequency, with plain double.TryParse. That call uses the current culture. Under de-DE the '.' is a group separator, so "490.2" probably becomes 4902 or fails to parse. A numeric key that fails is skipped by the "neither default nor a number" rule, so its pins quietly lose their frequency. The file format is fixed and uses a '.' decimal point, so the parse has to ignore the locale. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls. Changing CurrentCulture globally or swapping ',' for '.' would be fragile. Integer keys such as pin numbers in the same file probably deserve the same check, but that needs a separate look.

A test should switch CurrentCulture to de-DE and parse a temp INI with "default = 490.2" and "31372.55 = 9". It should then check that pin 9 reads 31372.55 and pin 10 falls back to 490.2, and restore the culture and delete the temp files in a finally block. ParseIni is private static, so the test calls it through reflection.